Three behaviours of the outpatient cashier and dictionary facades have no test, so a regression in any of them would go unnoticed. A handover record that the cashier deletes from the list must actually leave the database. The "max collect number" lookup must return the highest number that is really stored, not a count of collects. Saving the full sick-type list without editing anything must leave every entry exactly as it was. Please add integration tests for all three against the real database, alongside the existing facade tests, so that each of these guarantees stays in place.

This is test-only work in the existing integration suite. It uses the helpers that suite already has: `Key()` for unique suffixes, `Put` for raw SQL setup, `Row` for building typed dataset rows, and `server.Get<T>()` for resolving facades. I won't change any production code here. The tests should hold whatever the facades do internally and fail if that behaviour drifts.

For the handover, I insert a dedicated operator first so the `D_CLINICCASH` row has a unique owner. I write the row through `ClinicCashFacade.insertEntity`. Then I load it back with `FindByOperatoridAndType`, which is the same list the UI works from. I assert that exactly one row comes back, so the later zero count can't pass simply because the row was never there. I call `Delete()` on that row and pass the dataset to `updateEntity`. The point is that a row in Deleted state has to become a real delete, and not be skipped the way unchanged rows are. Querying the same operator and type again must then return zero rows.

For collect numbers, a count-based answer would only look right when the stored numbers happen to run from one upward without gaps. So I insert a collect whose `COLLECTNO` starts with "9" plus the unique key, which should sort high. I can't make it the single maximum, because the shared database may already hold other collects. Instead I assert that `FindMaxCollectNO` is ordinally at least my number. I also assert that the value it returns exists as a primary key through `FindByPrimaryKey`. That second check is what rules out a count or any other made-up value, because such a number would probably not match a stored collect. I add the returned value to the failure message so a failure shows what came back.

For sick types, I insert an entry with a unique id and a recognisable name. I load everything with `FindAll` and hand that dataset straight to `updateEntity` with no edits. Then I read the entry back by primary key and check that its `SICKTYPE` is unchanged. This covers an untouched save that rewrites, blanks or otherwise damages rows. It does not check for duplicates, and since `SICKTYPEID` is the key, that is probably caught elsewhere anyway. The fixed dates in late 2026 and the unique keys keep these rows apart from other tests' data, so the tests don't depend on running order.